During auto-connect, a retry triggered from the user-message handler can throw while restarting the connection. When that happens, the exception escapes, the dialog is left waiting for a reply that will never come, and the connect flow never finishes. A failed restart should end the connect attempt cleanly with an auto-connect failure result.

In the retry branch of the user-message handler, the code re-enables Cancel, calls startConnect(), and then sets NextUserMessageHandler to onWaiting. If startConnect throws, nothing catches it inside this lambda. The handler switch never happens, and EndConnect is never called. The dialog is left stuck, or the exception goes to whatever invoked the handler. The first attempt probably has its own handling, but this re-entry path does not.

I'll wrap startConnect in ErrorHandler.WithErrorHandler so the error is reported the usual way. A local flag records whether the call completed. Only on success do I move to onWaiting. Otherwise I call EndConnect with CreateAutoConnectFailedResult(e), reusing the same failure result and the `e` the lambda already has, so callers see a consistent outcome. I still need to check that WithErrorHandler swallows the exception rather than rethrowing it. A test should make startConnect throw on retry and assert that EndConnect gets the failed result and the handler is not switched to onWaiting.